The start tests are framed around "the start issue's jobs" and reach below the user's level. They call clsMethods.ConnectToDatabase directly, round-trip the settings file through SaveSettings, and insert, read and delete rows through clsDbJobDetails and the other data classes. These checks say nothing about what a BrivoVex user sees at start-up, in Settings or when switching modes. I want this file to cover the behaviours the requirement items name: B1 (start), B2 (frmMain), B6 (Settings) and B7 (the Job Queue Display's start and switch back). The only lower-level check that stays is the error the data classes raise under frmJobAddEdit (B3).

The class now tests helpers as well as behaviour. ConnectToDatabase_IsTrueOnlyWhenAConnectionOpens checks the boolean for a good connection string, a bad one, an empty string and a malformed string. SaveSettings_WritesTheFile_AndLetsAFailureReachTheCaller writes settings, reloads them, then blocks the file, expects SaveSettings to throw, and only after that checks that LoadSettings falls back to Backend mode. JobDetails_InsertGetDelete_RoundTrip and the first half of DataClasses_ReadTheSchemaRows_AndFailWithApplicationException check table contents: row values, ordinal ordering of paint names, typed DataTable classes and the "Job Added" monitor row. None of these goes through a form.

The header comment makes the problem clear. It says these are "the start issue's jobs … and the data classes that frmJobAddEdit calls", which is a grab bag and not a map to requirements. I want each test here to trace to B1, B2, B6 or B7, plus one test for the ApplicationException the data layer raises under B3. The database check and the settings save are already reached through the startup and Settings tests further down, so the direct helper tests only pin implementation details. The same trim is going on in the sibling files. The tray DAL tests drop to the error path. The view tests drop the phone and paint-code search paths and keep a single customer filter and the pickup range. The tray sync test takes over the "pulled file stays on the device" check from a test that is being removed.

Some parts stay. I keep the part of the settings test that a user depends on: a settings file that can't be read gives the defaults, which means Backend mode. That test becomes LoadSettings_AnUnreadableFileGivesTheDefaults, using BlockSettingsFile and the AppMode comparison. Its SaveSettings throw is dropped. The data-class test keeps only the bad-connection half, becomes DataClasses_FailWithApplicationException, and still asserts ApplicationException from GetPaintTypes and DeleteByJobID.

SettingsView_JobQueueDisplayMode_SavesAppMode1_OrSkipsTheRestartOnFailure needs care. Its Assert.Null on GetEntryAssembly checks the test runner's environment, not the app, so it goes. The Directory.Exists check on SettingsFile is about how the block is set up, which is a fixture detail, so it goes too. The second click, after RemoveSettingsFile, currently closes the MessageBox while capturing its caption and asserts "Error". What matters is that one error appears and no restart follows. So the driver can answer Yes to the confirmation and OK to the single message, and AssertDone will show that nothing else was left open. If the failure is really on the restart path, a second message would show up that the driver never answers. The comment above the test should say this. The final LoadSettings check stays: AppMode equals "1".

On edge cases: the first click's "Error" caption check stays, because that one comes from Mono refusing Application.Restart. The second click must not be left able to pass for the wrong reason. Answering OK only works if exactly one MessageBox follows the Yes. If the handler skipped the message entirely, AssertDone should catch the step that never ran. I'll check that UiDriver treats a step that never runs as a failure.

Nothing outside the tests changes. UseSettings, BlockSettingsFile and RemoveSettingsFile stay as helpers. If BadConnection or TestDb.ConnectionString are no longer used anywhere after the trim, the compiler will not flag them, but I'll check each one is still referenced. Every remaining test should then name one behaviour a user would notice in B1, B2, B6, B7 or the B3 error path, and the header should list exactly those.